The dynamic query builder fails when an IN or NOT IN condition's value is not exactly the type the code expects. The AND path of IN and NOT IN only works for a `string[]`, and the OR path of IN only works for an `IEnumerable<string>`. Lists, integer arrays, object arrays from deserialized requests, or a single plain string end in a cast error or a null-reference failure instead of a query. IN and NOT IN filters should accept any collection of values, or one scalar value, and produce the same quoted, comma-joined list as today.

Right now, when a condition uses IN combined with OR, the value goes through `paras.Value as IEnumerable<string>`. That `as` gives null for a `List<int>`, an `object[]`, or a plain string, because a string is `IEnumerable<char>`. The `.Select` call then throws. The AND branches of IN and NOT IN hard-cast with `(string[])paras.Value`, so a `List<string>` or any non-string array throws an invalid cast. The root cause is that `paras.Value` is typed loosely, and callers pass whatever shape their data already has.

My fix tests for the non-generic `System.Collections.IEnumerable`, excluding `string` explicitly so a single string is not split into characters. I turn each element into text with `Cast<object>()` and string interpolation, then run each one through `ReplaceSQLInject` exactly as now. Anything that is not a collection becomes one value formatted the same way. The output stays a `'a','b'` list inside `IN ('...')`, and `typedis.Key` and `paras.Field` still go through `ReplaceSpecialCharacter` unchanged. I could convert to `string[]` once at the top of the switch, but each branch builds its own clause today. Normalizing inline in each branch keeps the change local. A small shared helper would remove the repetition, and I may pull one out later.

Edge cases. A null value is not an `IEnumerable`, so it becomes an empty single value and yields `IN ('')`, not a throw. An empty collection also yields `IN ('')`, the same as an empty `string[]` did before. A comma-separated string is not split. It stays one literal, which matches treating scalars as single values. Elements of other types, numbers for example, are formatted with their default `ToString` through interpolation, so culture-sensitive formatting might be worth a check.

The NOT IN branch combined with OR still needs a look to confirm it accepts the same value shapes. Tests should cover IN and NOT IN under both AND and OR with a `string[]`, a `List<string>`, an `int[]`, and a single string. Each should produce the expected clause text with escaped values, and none should throw.